Every screen drives the main menu's "please wait" indicator through a different set of calls: busy cursor and busy message in the temporary-to-order copy, begin/write_/conclude in article search, Progress_* in the modified-articles import, a loader in inventory, a wait dialog in the product importer. The indicator should behave and read the same everywhere, so callers can share one pattern and the old variants can be retired.

In ArticleOrderControl the copy of a temporary into a purchase order calls StartBusy and SetBusyMessage("Temporaneo copiato in ordine ..."). It ends the busy state twice: EndBusy runs in the Catch, before logEx.ShowErrorDialog(True), and again in the Finally, which also disposes fnc. The other screens each use their own start and stop calls. That leaves several overlapping APIs on the main menu for one job. I am settling every caller on a single vocabulary: ShowWaitForm, SetWaitCaption, SetWaitDescription for per-row progress, and CloseWaitForm. I am not keeping any one of the existing families, since none of them is used everywhere.

Here I only map StartBusy/SetBusyMessage to ShowWaitForm/SetWaitCaption and both EndBusy calls to CloseWaitForm. I keep the early close in the Catch because the error dialog must not sit behind the wait form. That means CloseWaitForm can run twice on the error path, so it has to tolerate a second call, or a call when nothing is open. I still need to confirm that in the main menu. A test should check that the wait form is gone after a successful copy and also after an exception, and that the error dialog appears with no wait form behind it.